The card swap coroutine in the battle code carries leftover step-marker comments: Chinese comments reading "move I", "implement I", "implement II" and "implement III". They number phases that don't correspond to anything meaningful and clutter the logic. These should be cleaned out so the code reads clearly, with no change in behaviour.

The swap routine toggles `Floating` on card1 and branches on `wasFloating` to trigger the bubble "Break" animation. It then animates both cards for 0.8 seconds, reassigns each card's `Pivot` into `_cardPivots`, and finally reorders the `Card` children of `_listContainer` to match their pivot sibling indices. Scattered through it are four numbered markers. They look like scaffolding from when the steps were first drafted. They no longer name anything useful, and the numbering doesn't even hold together, since "move I" sits beside a separate "implement I/II/III" series.

I'm removing only those four marker comments. The descriptive ones, such as the comments for setting new properties, fetching positions, and the "already swapped with lower layer" note, actually explain intent, so they stay. Nothing executable changes, so there's nothing new for a test to pin down. The existing swap behaviour just needs to compile and run as before.